The chart-mode handling compares and assigns `ChartMode` using bare integers such as 0, 1 and 2, while nearby code already uses the named chart modes. This makes it hard to tell which mode is meant and easy to get wrong if the modes are ever reordered. Every place should refer to the modes by name, and the behaviour should stay exactly as it is.

In the code that restores the saved chart mode into `comboBoxChartMode`, `MySetChart.ChartMode` is tested against 0, 1 and 2 and set to 0. When a disabled mode is the saved one, the code moves to the next mode, wrapping back to 0 when the day mode is disabled, and it falls back to 0 when the index is out of range. Right after that block the same property is already compared with `ChartInfor.CHART_MODE.AUTO_MODE`, so the literals probably map to AUTO_MODE, HOURS_MODE and DAY_MODE in that order. I'll swap each literal for its named value: 0 becomes AUTO_MODE, 1 becomes HOURS_MODE and 2 becomes DAY_MODE, and the resets become AUTO_MODE.

The `+= 1` steps and the `>=` comparison against HOURS_MODE still depend on the enum order, so I'm keeping the enum values unchanged rather than reworking the mode-skipping logic. The goal here is readability, not a redesign. The label code in the other file gets the same treatment, and its hand-written ticks-per-day constant becomes `TimeSpan.TicksPerDay`, which has the same value. I should still search for any other spots that use bare mode numbers. A test should check that each combination of disabled modes, along with an out-of-range index, ends with the same `ChartMode` and `SelectedIndex` as it does now.